This BLE cross-platform code carries small readability clutter. There are redundant parentheses around `c.Characteristic` and `NotificationChar` in the handle comparisons. `StopWatching` also binds the lock guard to a variable it never uses. I want these tidied so the code reads cleanly, with behaviour left the same.

In two places the notification handler checks whether a watched characteristic is the one that fired the notification. The check is `(c.Characteristic).Handle == (NotificationChar).Handle`. The parentheses do nothing because member access already binds tighter. In one place the code takes the notification payload synchronously, and in the other it wraps the payload in `Task.FromResult`. In `StopWatching`, `using(var l = await _watchUnsubscribableLock.LockAsync())` names a disposable `l` that is never referenced. That invites an unused-variable warning and suggests the guard gets used.

I'm dropping the parentheses and switching to the variable-less `using (await ...)` form. The lock still comes from the awaited `LockAsync()` and is still released when the block ends, so the locking around `_watchUnsubscribableLock.Resource` does not change. This is purely cosmetic, in line with the similar cleanup going on in the Windows pairing and service code. No new test is needed. The existing notification and stop-watching tests should still pass, and the notifying characteristic should still take its value from `e.Args.BufferVal` instead of being read again.